The generated proxy classes for the CoreNodes function nodes (SyncObjectFunctionProxy_000B, _000C, _0026 and their siblings) sit in the same namespace and carry the same name and generic arity as the ProtoFlux node types they wrap. As a result, the proxy's reported node type, the instance it creates and the type check it uses when attaching an existing node all point back at the proxy class itself, not at the real node. These proxies need to report, create and accept the actual FrooxEngine.ProtoFlux.CoreNodes node types, so that placing or loading these nodes binds each proxy to the correct runtime node.

Right now each proxy, for example SyncObjectFunctionProxy_000C<T0, T1, T2, T3, T4, TResult>, is declared in FrooxEngine.ProtoFlux.CoreNodes. That is the namespace where the node it wraps probably lives, under the identical name and arity. Inside the class, NodeType is typeof(SyncObjectFunctionProxy_000C<...>). TypedNodeInstance is typed with the same bare name. Instantiate news up that bare name, and AssociateInstanceInternal tests node is SyncObjectFunctionProxy_000C<...>. Every one of those bare references binds to the enclosing proxy class, which derives from DataModelMethodProxy, not to the INode implementation. So the proxy advertises itself as its own node type, instantiates another proxy, and rejects any real node handed to it with the "Node instance is not of type" ArgumentException. If both types really share a namespace, that is likely a duplicate-definition conflict as well.

The root cause is the name collision, so I am moving the proxies into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and keeping the class names. The proxy name mirrors the node name, and other code probably locates a proxy from its node by that convention, so renaming the classes is the riskier option. With the proxy out of the node's namespace, I reference the node as global::FrooxEngine.ProtoFlux.CoreNodes.SyncObjectFunctionProxy_000C<...> in NodeType, TypedNodeInstance, Instantiate, AssociateInstanceInternal and the exception message. That leaves no doubt about which type is meant.

The new namespace has a side effect. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, a name written as FrooxEngine.ProtoFlux.X looks up FrooxEngine.FrooxEngine.ProtoFlux first, not the real one. The existing FrooxEngine.ProtoFlux.INodeValueOutput<T> and INodeObjectOutput<T> references, in both the Arg fields and InitializeSyncMembers, therefore have to become global::FrooxEngine.ProtoFlux.INodeValueOutput / INodeObjectOutput. The 0026 file is worse: it writes the shorter ProtoFlux.INodeValueOutput<T0>. That form only resolved because the old enclosing namespace contained FrooxEngine.ProtoFlux, so it needs the same global:: treatment. DataModelMethodProxy and NodeObjectOutput were probably found through the old namespace nesting. They will no longer be, so each file gets a file-level using FrooxEngine.ProtoFlux. A using at file scope resolves from the global root, so the nested namespace does not redirect it.

This has to be done consistently across every proxy with the same pattern, including the four-argument 000C overload, 000B and 0026. A partial sweep leaves some proxies still pointing at themselves. Moving the proxy types changes their full names. Anything that finds proxies by full type name or stores that name in saved data probably needs a look, so existing content does not lose track of them. The Category attribute on 0026 is a plain string and does not follow the namespace.

Edge cases stay as they are. Instantiate still throws InvalidOperationException if TypedNodeInstance is already set. It still returns instance as N, which yields null when N does not match, while the instance stays stored. ClearInstance and the order in which InitializeSyncMembers creates Arg0 through Arg4 and Result do not change. The generic constraints also stay put, for example where T0, T1, T4 : unmanaged on the five-argument 000C, so the value and object split of the inputs is preserved.

A test should pin down four things. For a concrete instantiation of each proxy, NodeType equals typeof(global::FrooxEngine.ProtoFlux.CoreNodes.<same name>) and is not the proxy's own type. Instantiating yields an object of that node type and sets TypedNodeInstance. AssociateInstance accepts such a node but throws ArgumentException for a foreign INode. A second Instantiate call throws. A compile-level check that the Arg fields are SyncRefs over the FrooxEngine.ProtoFlux output interfaces would also catch any lookup that silently lands on the nested namespace.